The breadth-first distance fill in the hex path map code has a misspelled local variable, "neightbour", for the neighbouring cell. It makes the loop harder to read and search. Rename it to the correct spelling, "neighbour", and keep the pathfinding behaviour exactly as it is.

The loop goes over every HexDirection for the current point. It fetches the cell from pathMap and casts cell.allNeighbours[(byte) direction] to PathCell. If that neighbour is null, already has a distance of zero or more, or is not free, the loop skips it. Otherwise it sets the neighbour's distance to i and adds its cell point to nextLevel. The only problem is the misspelled local "neightbour". The logic itself is fine, so this is a rename only. The condition, the cast and the assignment stay as they are.

The variable is local to the loop body, so no other code can refer to it and nothing outside needs updating. I am doing similar readability renames in a response class elsewhere, replacing names like q, sb and b. I will not restructure the loop, for example by hoisting the GetCell call out of the direction loop, because this change should stay purely cosmetic. Existing pathfinding tests, if there are any, should pass unchanged. Beyond that, a successful compile is the real check.